The Tanium plug-in's response model exposes its error details through a class simply called `Error`. That generic name is ambiguous wherever other `Error` types are in scope, such as the new Tanium tests that pull in many namespaces. Give the type an unambiguous, Tanium-specific name.

The response class builds an `Error` in its constructor so callers can read or set its fields without a null check, even on success. It exposes it as a property named `Error` of type `Error`. The class sits in the `TaniumPlugin` namespace with a name that common framework and library types probably also use. Any file that imports this namespace alongside others may hit ambiguous references. The new test project imports a long list of namespaces, which makes that more likely. Aliasing at each use site would spread the workaround around, so renaming the type to `TaniumError` fixes it at the source.

I keep the property name `Error` so callers that read `.Error.Exception` and similar members still compile. Only the type changes. The response interface declares `Error Error { get; set; }`, so it has to move to `TaniumError` as well. Any code that names the type directly still needs a look. A test should check that a fresh response has a non-null `Error` of the new type.